A collection of model items does not survive a save and reload. After reloading, every item comes back with the same model type and the same values, no matter how many different items were saved. Each item should reload as its own type with its own values, so that saved filters are restored faithfully.

Right now the serialize loop writes "ModelType" onto the collection node itself, so each item overwrites the previous one and only the last type survives. Each item's own data is appended as an "Obj" child. Deserialize then reads "Count" and, on every pass, hands the parent node `n` to `ModelItemFactory.Create`. The factory therefore sees one ModelType and one set of values every time, and the list ends up with `Count` copies of the same item. The per-item Obj elements are written but never read back.

The fix is to put ModelType on each Obj element. That is the element just added, so I can reach it through `n.LastChild`. On load I gather the "Obj" child elements in order and pass `objs[i]` to the factory. I still need to check that `ModelItemFactory.Create` reads its values from the element it is given rather than from a parent. Files saved in the old format have no ModelType on their Obj elements and will probably not load correctly. Also, if Count is larger than the number of Obj elements, `objs[i]` will throw. A test should round-trip two items of different types and confirm that each keeps its own type and values.